In the Match3 template-matching code, the loop variables that walk over a template's cells are called `next` and `next2`. Those names say nothing about what the loops iterate, so the matching and neighbour-checking logic is hard to follow. Give both a clear, consistent name. Behaviour must not change.

Two loops over `template.positions` compute the same board cell as `position + cell - offset`. One collects matched positions. The other, nested inside iteration over `neighbourPositions`, skips neighbours that fall inside the template. The per-cell variables are `next` and `next2`. "next" suggests a successor or iterator step rather than a template cell, and the "2" exists only to avoid a clash that isn't real. The second loop is in a separate scope, well after the first, so it can reuse the same name. I'm naming both `templateCell`, which matches the existing comment's wording ("template cell"). It also makes the two `cellPosition` computations read identically.

I'll confirm that `templateCell` isn't already declared in any enclosing scope of the second loop, because C# rejects a name that shadows an outer local. The variable is only used in the offset expression, so nothing else needs updating. This is a pure rename, so the existing match-detection behaviour is what a test should keep passing. No new test is needed.